Every upgrade level bar in the garage is built with five indicators. Armor has only three levels, one per armour piece, so its bar shows two indicators that can never fill. That misstates how far the armour can be upgraded. The armour card should show three indicators and every other upgrade should keep its five. The detail upgrade panel should keep five for now.

Today the `Progress` helper adds a `ProgressBarUpgrade` and fills `allIndicator` with a fixed array of five GameObjects, each holding a single "Fill" child with an `Image`. The loop over `UpgradeKeys` calls it the same way for every card, and so does the shared upgrade panel `up`. The armour card gets five slots even though armour has three pieces. The cause is the hard-coded 5, so the fix is to have `Progress` take the count. I would rather pass the count in than check for "Armor" inside the helper, because the helper should not need to know about upgrade keys. The card loop already has `UpgradeKeys[i]` in hand, so it can choose 3 for "Armor" and 5 for the rest. The shared panel gets 5 because it is built once for all upgrades.

That leaves one open edge case. If `garage.OpenUpgradePanel` shows armour in that five-slot panel, two slots will stay empty. I still need to check how `ProgressBarUpgrade` and the garage index `allIndicator`. Any code that assumes length 5 would break on the armour card. A test should confirm that the armour card's bar has three indicators named Indicator1 to Indicator3, each with a Fill child, and that the other cards and the panel have five.